The Kennzeichenart value list has been reworked, and the old season-plate entry is replaced by the official season plate ("Amtliches Saisonkennzeichen", ZS). The Pkw plausibility checks still test for the old entry. They need to recognise the new one again, so that the season months are validated and the mileage class is set.

Right now both ValidiereSaisonkennzeichen and SetKilometerklasseBeiSaisonkennzeichen read the plate type through PkwZugriff.GetKennzeichenart() and compare it with BT_ST_Kennzeichenart.SaisonKennzeichen. The value list now identifies season plates as AmtlichesSaisonkennzeichen_ZS, so the comparison has to target that entry. If it doesn't, the season-month check (starting with GetSaisonKennzeichenVon being null) and the forced Kilometerklasse 4 stop applying. The fix is to swap the constant in both places and keep the Equals call with the constant on the left, so a null Kennzeichenart just fails the check.

I still need to look at whether the old SaisonKennzeichen member is removed or only deprecated, and search for other uses in other plausi classes. I also need to check whether any other season-type plate variants should count as well. I'll pin this down with tests: a Pkw with AmtlichesSaisonkennzeichen_ZS and no start month fails validation and gets Kilometerklasse 4, and other plate types are left alone.